The play helpers used by the game's tests cannot get the hero around a corner unless the test asks for it. Long drives therefore run past the turn and end in a fall. This blocks scenarios such as following the reaper for many seconds. Tests also have no easy way to read the hearts the HUD shows, to put a monster of a chosen type or a pooled object at a given spot on the current road, or to clear the road of monsters. Driving should handle corners the way a player would, and these setups should be short enough to write monster, steering, attack and reaper tests.

Today `Drive` runs the hero like a player only in a straight line. Each frame it stops if `until` holds, does nothing while the hero is dead or not in `CharacterState.Running`, taps when the next monster is within 13, and jumps the blocks. It never swipes. Only `TurnAtCorner` knows about corners. It drives until `HeroOnRoad.z` is past `m_TurnPoint - 15`, swipes the way `RoadInfo.m_type` points, then waits up to 5 seconds for `Road.m_Obj.name` to change. A test that drives for a long stretch, like the reaper test that keeps pace with the reaper for 12 seconds, reaches a turn with nobody to take it, and the hero falls.

I'll move the turning into `Drive`. Outside the per-frame loop I keep the name of the last road I swiped on. Once the hero is past `m_TurnPoint - 15` on a road not yet swiped, I record it, swipe right for `ROAD_RIGHT` and left otherwise, and return `until()` for that frame without tapping or jumping. Tracking by road name keeps it to one swipe per road, rather than a swipe every frame after the mark. Because the check comes after the Running guard, a hero who is jumping or attacking at the mark swipes on the first frame he runs again. That is probably still early enough, since the mark sits 15 ahead of the turn point. `TurnAtCorner` then becomes a plain `Drive` until the road name changes. It loses the separate 5-second window and gets `Drive`'s default 30 seconds. I considered having `Drive` call `TurnAtCorner`, but the corner check has to run inside the per-frame loop anyway, so the loop is where it belongs. One consequence: any caller that drives up near a turn and then swipes on its own now competes with `Drive`'s swipe. Such callers need rechecking.

The new helpers cover setup. `Hp` counts the `UI.m_Bloods` whose renderer is enabled, which is what the player sees. `PlaceMonster` sets the chosen type's weight to 100 and the others to 0 in `m_MonsterTypePercentList`. It builds a throwaway `RoadInfo` for `Road.m_ID` with the one position and hands it to `CreateRoadMonster`. It returns the `MonsterControl` of the last entry in `m_MonsterMap` for the current road. This leaves the weights changed, so a test that cares about weights must restore them itself. The returned monster may not be the asked-for type: a fire monster near a road's start becomes a big mouth, so callers should read `m_monsterType`. I still need to check that `CreateRoadMonster` adds the map entry again after `NoMonsters` has called `RemoveMonster` for the road. `PlaceOnRoad` takes an object from the pool by tag, activates it recursively, parents it to the road and sets its local position.

The `System.Collections.Generic` import is needed for the `List` lookup. Nothing else in this file's existing helpers changes.

Tests should pin down a few things. A drive across a corner ends on the next road with the hero alive. The reaper run lasts its 12 seconds without a fall. A placed skeleton in range attacks and drops `Hp` from 3 to 2. Placed monsters keep their type, except a fire monster near the road start, which becomes a big mouth.